Every shape renderer decides whether to fill or outline by calling `method_0()` on the shape's fill and line objects. The name says nothing about what it checks, so the draw logic is hard to read and easy to get wrong. The checks should read as "no fill" and "line hidden", with drawing unchanged.

In this renderer, the frame parts gp through gp5 are filled only when `Shape.Fill.method_0()` returns false. They are outlined only when `Shape.Line.method_0()` returns false. The same two guards appear in many other shape renderers. One of them even has a comment explaining that "method_0 returning true" skips that part, which shows the name cannot carry the meaning on its own. I want the call sites to state the intent directly: `IsNoFill()` on the fill and `IsHidden()` on the line. Separate names fit here because the conditions differ. One asks whether there is no fill, the other whether the outline is hidden.

This is a rename only. Behavior has to stay identical: the same negation, fill before outline, and the same paths. The fill and line classes have to expose the new names, and every caller must move with them. That includes renderers outside this file, which I still need to search for. Comments that mention method_0 should probably be updated too. A regression test should render one shape with no fill and one with a hidden line, and confirm the output matches what it was before.